The fever battle test in BattleTests reaches the battle by tapping through the news window, the map, missions and stages. It does this with the test class's own Tap helper, while the rest of the trip to home already goes through the shared Flow helpers. I want the test to tap through the same shared path, so the navigation behaves the same as in other flows and is kept in one place.

Right now the test calls Flow.ToHome(server) to reach home and then switches to the bare Tap helper. It uses that helper for NewsWindow(Clone)/BtnClose, NoButton, BtnMap, BtnMissions, BtnStages, and later FeverLabel once isFeverReady is true. Mixing two tapping helpers in one flow is fragile. If the local Tap and Flow.Tap ever differ in how they find or click objects, this test would drift from the rest of the suite. I still need to check how the two actually differ before I assume they are the same. I'll route all of these taps through Flow.Tap. I'll leave Map(), HelperAndTeamIntoBattle(), Finger and Until as they are, because those are separate helpers with their own timing. The Host.Run waits between taps stay as they are too. The FeverLabel tap comes after Finger(null, …) releases the shot button, and it changes the same way, so the fever check is unaffected. If nothing else in the class still calls the local Tap, it may become unused; that is worth checking. The test itself is the check. It should still reach a battle with two girl controllers, bring five bats into reach, fill fever and enter fever mode within the existing limits.